In the laptop-mode import code, the names of the local lists that hold offline-created and offline-changed rows are inconsistent or misleading. Examples are "DataTelephones", "TabletMode", a single "lChapter" for a list, and "Agendas" used for two different entity types. These names should say what each list holds, so the import loops are easier to read and maintain.

In this file, the telephone import reads two untracked lists from the reading context. lCompanyTelephone holds the rows created in laptop mode. lChangedDataTelephones holds the rows changed but not created offline, and the second foreach attaches those for update after remapping CompanyID through CompanyMapping. The "Data" in that name means nothing: the list holds CompanyTelephone rows. I am renaming it to lChangedTelephones and updating the one foreach that reads it.

This is a pure rename of a local variable. The query, the AsNoTracking read, the created/changed split and the mapping logic all stay as they are, so behaviour cannot change. I am not touching lCompanyTelephone here. The same cleanup goes through the sibling import routines: AgendaProjectData and AgendaTextBlock lists get entity-specific names, PlanAttributeValue lists say LaptopMode instead of TabletMode, and the chapter list becomes plural. No new test is needed. The existing import tests, if any, just need to still compile and pass.